Parsing a transform string that ends right after a transform name, such as "rotate" or "scale " with no parenthesis, crashes with an index-out-of-range exception instead of being rejected. Truncated or malformed transform input should simply fail to parse, returning false like other malformed transforms.

The transform parser in TextParsers reads a name by looping while input[i] is a letter, digit or hyphen, appending each character and advancing i. It never checks that i is still inside the string. When the input ends in the middle of or right after a name, the loop reads past the end and throws. After the name it skips whitespace, then tests input[i] against '(' without a bounds check. So "translate" or "translate " at the end of the string also throws, even though the comment there calls this case an error and the code returns false.

I am adding an i < input.Length guard to the name loop, and a check for i >= input.Length before the '(' test so that case returns false. I'd rather not wrap the whole routine in a try/catch, because the function already reports errors by returning false. The whitespace-skipping loop and the argument parsing further on still need a look for the same kind of unchecked indexing. Tests should cover a bare name, a name with trailing spaces, and an empty remainder after a valid transform. Each should return false without throwing, and well-formed input should still parse as before.